The watchlist and trade service classes in the DataEngine interop layer can only be declared in this one file, so their declarations can't be spread across files as the coclass interop definitions are reorganized. I want them split across files without changing their COM identity.

Today FPxWatchlistServiceClass and FPxTradeServiceClass are plain ComImport classes. Each carries its Guid, TypeLibType, ClassInterface(None) and ComSourceInterfaces attributes and implements its service interface, its coclass interface and its events interface. Because neither class is partial, every member has to live in this one file. The new file that declares the coclass interfaces, such as FPxBalancesService, points at the ...Class types through CoClass. So the class type itself must stay the same: a subclass or wrapper would break that link, and extension methods cannot satisfy interface members.

Making both classes partial keeps the attributes and GUIDs where they are and lets other parts sit elsewhere. Those other parts must not repeat the ComImport, Guid or ComSourceInterfaces attributes. They also probably have to follow the usual ComImport rule that members carry no bodies. Whether the other coclass classes need the same treatment still needs a look. A test should pin down that creating the trade and watchlist services through their coclass interfaces still gives the same types and GUIDs, and that their events still wire up.